The AudioManager code is harder to read than it needs to be: a loop caches an array length in a throwaway local, a volume assignment carries an unneeded cast, and the pitch-wrap check is written as a negated comparison. I want these spots written in plain, idiomatic C# so the audio setup is easier to follow and maintain, with exactly the same runtime behaviour.

In Awake, `length` is only used once to bound the loop that fills `audioDic` from `sfxClipsArr`. The loop body never reassigns the array, so reading `sfxClipsArr.Length` in the condition gives the same iterations, and duplicate names still overwrite earlier entries. In RewardVideoBGMResume the `(float)` cast on `Database.Instance.globalAudioVolume` looks redundant. Before I drop it I need to confirm the field's type converts implicitly to float; a double would stop compiling. The pitch check `!(CFPinch < 1.6f)` becomes `CFPinch >= 1.6f`. The two only differ for NaN, and CFPinch only grows by 0.1 from a finite value, so the 1.0 to 1.5 stepping and the wrap to 1 stay the same.

I keep these edits small and local instead of restructuring the methods, because the goal is readability with no change in behaviour. The same cleanup runs across related scripts: negated comparisons in CheatManager and LevelAddOn, redundant `Component` casts in SkyControl and MovingVehicle_Collider. A test should check that every SFX clip is still found by name and that repeated food pickups still cycle the pitch and wrap back to 1.